The option-type table in the DHCP option code is hard to read and review. Every entry is a bare number cast to the option enum, so you can't see which option gets which value type without looking up option codes by hand. Some local variable names are also misleading: the plateau-table and parameter-request-list code reuse names about filters and routes, and the UInt16 buffer size is written in a confusing way. I want the table and these spots to read clearly by option name, with exactly the same behaviour for every option code.

The static setup fills `messageTypes`, a dictionary from `DhcpMessageOption` to the CLR type used for each option's value. Today every key is a cast such as `(DhcpMessageOption)50`. That compiles fine, but a reviewer can't tell whether 50 really belongs with `IPAddress`, or whether 26 belongs with `UInt16`, without the option list open beside them. The value-to-bytes switch further up already uses named cases like `InterfaceMTU` and `MaximumDHCPMessageSize`. So the same enum is spoken two ways in one file, and the numeric form is where mistakes can hide.

I'll replace each cast with the named member: `SubnetMask` for 1, `TimeOffset` for 2, `Router` for 3, `MessageType` for 53, `ParameterRequestList` for 55, `ClientIdentifier` for 61, `FullyQualifiedDomainName` for 81, `AutoConfigure` for 116, and so on through each group. I'm not changing the grouping or the types, only how the key is spelled. The risk is that a member name I pick doesn't carry the number the cast used. That would quietly move an option to a different type, or drop one from the table. So I have to check every name against its value in the enum declaration rather than trust the name. Some names are odd, like `NonLocaSourceRouting`, but I use them as declared.

There's a second hazard because the table is built with `Dictionary.Add`. If two enum names share a value, or I map two lines to the same member by mistake, `Add` throws while the table is being built. That would break every later use of the class, not just one option. The tail entries starting with `(DhcpMessageOption)40` and `(DhcpMessageOption)43` I leave as casts for now. Whether named members exist for them still needs a look, and I'd rather not guess.

Outside the table I'm only tidying things up. In the UInt16 branch of the value-to-bytes switch, the buffer is written `new byte[4 + 0]`. The comment just above says it's 2 header bytes plus a 2-byte value, so I'll write it `2 + 2`. The length is still 4, and the copy still writes the value at offset 2. In the `PathMTUPlateauTable` encoding case, the local `shortInt` becomes `plateaus`. In the to-string helper, the `UInt16[]` branch names its array `filteroptions` and its loop variable `filter`, which were probably copied from the policy-filter branch. Those become `plateaus` and `plateau`. The `DhcpMessageOption[]` branch uses `routeroptions` and `route`, which become `parameters` and `parameter`. These are all locals, so nothing outside these methods is affected, and the output strings are built the same way.

I considered a plainer option: keep the casts and add a comment with the option name on each line. But comments drift, and the compiler can't check them. Named members are checked at build time and match the switch statement. So I'm using the enum names, and I'm not building the table any other way, such as from attributes.

A test should lock in that the table is unchanged. For every numeric code that had an entry before, it should map to the same type afterwards, and the entry count should stay the same. If the table is private, that can go through whatever public lookup the class exposes. It would also help to check that a UInt16 option such as `MaximumDHCPMessageSize` still encodes to a 4-byte buffer with its value in bytes 2 and 3. A `PathMTUPlateauTable` value should still encode to 2 plus two bytes per entry, and still convert to a comma-separated string. The same goes for a `ParameterRequestList` value.